The backup/restore view model does not build because it uses enum names that the rest of the view models no longer share: a busy state called Idle and a connection status type with an AwaitingRole member. It should use the same busy-state and connection-status vocabulary as the other screens. Busy detection and the "is this side connected" check then follow one consistent rule across the app.

Today the screen-level IsBusy and the nested per-side IsBusy both treat any busy value other than BusyState.Idle as busy. The per-side HearingAid getter returns null when ConnectionStatus is below HearingAidConnectionStatus.AwaitingRole, and IsConnected and the button predicates depend on that getter. The sibling view models are being moved onto BusyState.NotBusy and the HAConnection enum, with HAConnection.Connected as the connection threshold. This file has to follow so that it compiles and makes the same decision the other screens make. I keep the existing shape of "any value other than the idle one" for busy and "below threshold means null" for the connection, and only swap the names. That way the command enablement logic stays as it is.

Comparing against Connected relies on HAConnection being ordered, and I don't know how its states line up with the old AwaitingRole. So a side sitting in an intermediate state may now count differently, and I need to look at that. The comment above the getter still names AwaitingRole and should be checked. Tests should pin two things. IsBusy is false only when every side reports NotBusy. HearingAid is null just below Connected and non-null at Connected and above.